In the favourites view, when the server reports no favourites, locally loaded songs stay on screen and the loading bar keeps showing. When the server returns several new favourites, they land at the top in reverse order. The view should empty and stop loading on an empty result, and it should show new favourites in the server's order.

Right now, when favorite.Data.SoundList is empty, the handler only switches ListFavorites to the StyleNoContent style and returns. Anything already in _favourites, probably from the local cache, stays bound and visible, and ProgressBar is never collapsed on that path. I'll clear _favourites and collapse ProgressBar before returning. The count label stays as it is; the existing comment already leaves it alone, and I won't widen the scope. In the merge branch, each item not already in the list is inserted at index 0. A batch of new songs therefore ends up reversed relative to the server list.

I'm not switching to replacing the collection wholesale, because the comment says merging keeps the ItemsSource binding and the selection intact. Instead I'll keep a running index that starts at 0 for each merge and insert each new item at that index, then increment it. New items keep the server's order, sit ahead of the cached ones, and existing items don't move. The recently-played control has the same pattern, so I'm fixing its loading bar and insert order the same way, but leaving its list uncleared on an empty result. A test should cover two cases. First, an empty response leaves _favourites empty and hides the bar. Second, merging new songs A and B into an existing list yields A, B, then the old entries.